The cached boss collider array on `UltraMiseryBossGeometry` is named `Hits`, which reads like the result of a raycast or overlap query. It actually holds every collider under the boss, inactive ones included, gathered once up front. In `LargeBossTargetRules` the name makes loops over "hits" and "armour" confusing. The field should be named for what it holds, with no change in behaviour.

`UltraMiseryBossGeometry` fills its array with `GetComponentsInChildren<Collider>(true)`. The comment next to it says inactive children are included and that each use rechecks active and enabled state. So it is a static inventory of colliders, not a set of physics hits. `LargeBossTargetRules` walks this array three times: once to build bounds from damageable colliders, once to find the nearest damageable point from the attacker's origin, and once as a nested scan for Armor colliders that cover a point. Calling the array `Hits` makes the nested `armour` loop look like it iterates query results, which it does not. I will rename the field to `Colliders`. The loop variables keep their local names (`hit`, `armour`), because those describe the element's role in each loop and renaming them would only widen the edit. The mortar clearance behaviour has the same vague naming. There I will make `shells` into `shellColliders` and `foreign` into `ownerColliders` so both sides of the ignore-collision pairing are clear.

This is a pure rename, so behaviour must not change. Any other code that reads `geometry.Hits` probably exists and needs a search so the build still compiles. Existing targeting and armour-cover tests should pass unchanged. No new test is needed beyond confirming that bounds, the nearest-point result and the cover decision come out the same.